The test scene builds its Shotgun with a 0.8-second value where the other guns carry their time between shots. It should be 0.6, so the scene's shotgun fires at the rate the game intends. Tests that depend on shotgun timing then exercise realistic behaviour.

GameScene sets up each gun through the Gun helper with a name, a weapon type, two flags, a magazine size, a float and a final number. The float looks like the interval between shots: Scar has 0.12, M16 0.3, AWM 1.2, and the Shotgun currently 0.8. Only the Shotgun's value is wrong, so I change that one float to 0.6. Its magazine of 8, its flags and its final 50 stay as they are. I leave the helper alone because the other guns rely on it and their values are fine.

Before settling on 0.6, I still need to check where the game's own shotgun rate is defined. The new tests drive this scene. The shotgun test taps once and expects 7 rounds left in the magazine and five pellets tagged shotgunBullet, so the interval does not affect it. A test that holds fire on the shotgun for a set time should pin the 0.6 interval by counting the rounds spent.